On the arena ladder, dragging past the end of the list while the first page is still being drawn row by row asks for the next page too early. The rows then come out in the wrong order or the wrong number. The first page should be drawn in full before page two is requested, and the next page should then continue the ranking from where it left off.

When the selected tab changes, the code resets page to 1 and the rank counters, shows LblTips, and destroys the old ItemViewList entries. It leaves bLoadLadder alone for that first page, though. Later pages probably hold that flag while their rows are drawn by a coroutine, one per frame. The first page doesn't, so a drag during its draw is free to fetch page 2 at once. Switching tabs also leaves any running draw coroutine alive, and that coroutine only checks select_type_ == 1 before attaching each row. I'll set bLoadLadder = true on the tab reset so the first page holds the flag like the others. I'll also call StopCoroutine_() before the old items are destroyed, so a stale coroutine can't keep building rows or clear the flag later. The select_type_ guard stays as a second line of defence, and its comment needs updating to match.

Whatever releases bLoadLadder when a page finishes drawing still needs a check, to confirm it runs for page 1 and not only for later pages. A test should use a forty-row first page. It should drag while P1 is visible but P40 is not, then wait and assert that only one ladder request was sent and that forty rows exist. After that, a second drag should add rows ranked on up to 80. The existing flow test needs a short wait before its drag, since the first page now blocks until it is drawn.